Two test classes, CoreTests and TrapsTests, each keep their own private copy of the same helper. It places a component straight ahead of the player's eyes with a box collider, and the two copies differ only in box size (0.4 versus 0.2). The duplication should go. Tests should share one way to place such objects, and each test should still choose its own box size, so later fixes happen in one spot.

Right now CoreTests and TrapsTests each declare a static Ahead<T>(name, z) that calls Scene.Add<T> at (0, 0.6f, z) and then Scene.Box with a fixed cube. CoreTests uses 0.4f per side and TrapsTests uses 0.2f. The two bodies are otherwise identical, which is plain copy-paste. I'll move the helper into the shared Scene class next to Add and Box. Because the only thing that differs is the cube size, I'll add a size parameter rather than hard-coding one value or keeping two overloads. Picking a single size could change hit results, such as reach checks or nails placed at 1f and 1.2f, so each caller passes the size it used before: 0.4f in CoreTests and 0.2f in TrapsTests.

In CoreTests the private helper and its doc comment go away. The doc comment moves to the Scene version. The key, door and far-door placements switch to Scene.Ahead with 0.4f. TrapsTests gets the same treatment with 0.2f for the cookies box, trap door, nails, item behaviours and underwear. Since positions and box sizes are unchanged, no test should behave differently. The existing tests are the check: they should all still pass, including the far door at 2.5f staying CLOSED.